Settings can only be stored per account today, but some values belong to the device itself: a device identifier, and whether sounds are on. These must survive account switches and be the same for every account on the device. Text values also need to be storable, not only numbers and flags.

Today SharedData has a single instance, AccountDependent, built with isAccountDependent set to true. Keys go through GetFullKey before they reach PlayerPrefs, which probably scopes them to the logged-in account. So nothing can be kept across accounts, which the device id in MRGSWrapper and the sound switch in the audio manager need. The private constructor already takes the flag, so I add a second static instance built with false and expose it as Common. That is simpler than a separate storage class or hand-written raw PlayerPrefs keys, and it keeps all key building in GetFullKey.

I also add LoadString and SaveString, routed through GetFullKey. SaveString calls PlayerPrefs.Save right away, so a freshly made device id is written to disk at once. I still need to check that GetFullKey leaves Common keys unprefixed, and that the bool helpers used with Common exist. A test should show that a value saved through Common reads back the same after an account switch, that a missing key returns the default, and that account keys and Common keys never collide.